When the tonic menu is opened from the pause menu and then closed without changing any equipped tonics, the pause menu is never told that the tonic menu accepted its close. The pause flow can hang or get out of sync. The same close acknowledgement should happen whether or not tonics changed, and it should happen only once per open.

In the cancel handling of UITonicMenuContainer, the early-exit branch for AreEquippedTonicsSameAsTonicsOnOpen() calls OnCancel(false) and returns. It never looks at mPauseCancel. Only the later path, where tonics differ, dispatches AcceptTonicMenuContainerCloseEvent when mPauseCancel is set. So a pause-initiated close with no changes never sends the acceptance event. That path also leaves mPauseCancel true, so a stale flag could fire the event again on a later, unrelated cancel.

I'll dispatch the event in the unchanged-tonics branch as well, before OnCancel(false), and clear mPauseCancel right after dispatching in both branches so each pause request gets exactly one acknowledgement. I'm keeping the dispatch ahead of OnCancel so the order matches the existing branch. Whether anything else resets mPauseCancel, for example on open, still needs a look. A test should check that a pause-initiated cancel sends the event exactly once, both with and without tonic changes, and that a later plain cancel sends nothing.